In the solo-mode script, the coroutine that waits a second and then asks the server for a solo game is called `wai`. That name says nothing about what it does. A local variable inside it is also named `SFSObject`, the same as its type, which makes the body confusing to read. Both should get names that state their purpose and follow normal casing, with no change in behaviour. The comment that explains the startup ordering should match the new name.

Right now the start routine launches two coroutines, `HexasDelay`, which builds the board, and `wai`. `wai` yields for one second. Then it branches on `GlobalScript.isSoloMode`. If that is set, it builds an SFSObject holding the guest flag "ig" and the level "umcp", shows `settingsMapButton`, and sends "GSM". If not, it sends "GRSM" with an empty object. The name `wai` hides all of that, so a reader has to open the body to learn that it is the solo-game request. The local `SFSObject` shadows its own type name, so `SFSObject.PutBool` reads like a static call. I'll rename the coroutine to `requestSoloGame` and the local to `sfsObject`.

This is a rename only. The one-second delay, the keys, the request names and the branch order all stay as they are. The method is private, so callers inside this class are the only references to update. The call site is in the start routine, and the comment above it names `wai`, so I'll reword that comment to say that `HexasDelay` builds the board while `requestSoloGame` waits before asking the server. I'll still search the project for the string "wai", in case something starts the coroutine by name through `StartCoroutine(string)` or `Invoke`, because the compiler would not catch that. No new test is needed. A check would confirm that a solo start still sends GSM with "ig" and "umcp" after the delay, and that a resumed game still sends GRSM.